Serializing game data fails as soon as an object holds one of the newer enum members. PlayerGameState values such as Ai, Connected or Join, PlayerTurnState values such as StartOfTurn or Attacking, the newer TileUpdate actions, StarRating Four and Five, the newer PlayGameType, store, gacha request and currency-preference values all make the writer throw an enum exception, and the reader rejects the matching numbers. Every member of these enums should write and read back as itself, so that matches, purchases and quests using the new states can be sent and stored.

Today each enum in this serializer is handled by a switch that knows only the original members. PlayerGameState covers MatchmakingIdle through PlayerWon, with PlayerWon written as 3. PlayerTurnState stops at PobChoosingMovement, written as 6. TileUpdate.Action stops at ReviveTile (8), StarRating at Three (2), PlayGameType at AIHard (3), IapPurchaseStoreType at SteamStore (2), GachaRequestType at BasicPurchase (0), and CurrencyPricePref at Soft (1). Any other member falls into the default branch and ThrowEnumException is called. On the read side, an unknown number hits reader.ThrowEnumException. The enums have grown, so normal game states now cannot be serialized at all.

The fix is to give every new member a fixed wire number and handle it in both directions: a writer case that emits the number and a reader case that maps it back. I keep the existing numbers as they are, so data already written still reads the same, and I give the new members numbers that don't collide with them. Some ranges have gaps, for example 12 to 16 for the later PlayerGameState members, 21 to 27 for the later turn states, 18 to 22 for the new tile actions, and 4 and 5 for the star ratings. These have to match the numbers the enum contract assigns. I still need to check that against the enum definitions. The other serializer files are being extended the same way, for GameState, ItemAvailability, TradeType and PlayerItemType.

The trickier part is the default-omission checks. PlayerGameState is skipped when it equals a default, and so is PlayerTurnState. Today those defaults are MatchmakingIdle and Update. A skipped field is only correct if the skipped value is what a fresh object already holds. Otherwise a reader building a new object silently gets a different state. The sibling serializer now skips PlayerTurnState when it is None instead of WaitingOnPlayers, which suggests the enums' defaults have moved. So I change the skip values here to Ai and None. I still need to confirm against the type definitions that those really are the zero or initial values. Once this change is made, MatchmakingIdle and Update are written explicitly.

Some nearby comments become stale. One says MatchmakingIdle is the default and not sent, one says Update is omitted, and the reader comments describe the accepted ranges as 0..3 and 0..6. They need updating along with the code. I also notice that the sibling file maps PlayerGameState differently: Left is 3 and MatchmakingIdle is 8 there, while here Left is 15. Both sides of any message that crosses between those code paths have to agree, so that needs a look before I rely on it.

There are edge cases. Numbers that are still unassigned, such as 8 to 11 for PlayerGameState or 2 for GachaRequestType, must keep throwing on read. Values outside the named members must still throw on write. And no two members may share a number within one switch.

Tests should round-trip every member of each touched enum, checking that the number written is the expected one and that the value read back is the same member. They should check that the unused numbers in the gaps are rejected. They should also serialize objects whose PlayerGameState is Ai and whose PlayerTurnState is None, confirm those fields are left out, and confirm a fresh deserialized object still carries those values. The same tests should confirm that MatchmakingIdle and Update now survive a round trip.